The older duplicate-finding form (frmFindDuplicates) needs the same cross-thread callbacks as the newer one to marshal list-view locking, item adding, first-item lookup and control enabling. Today those delegate types are private to frmFindDuplicates2, so the older form cannot use them without declaring a second copy. Both forms should rely on one shared set of definitions.

Right now frmFindDuplicates2 declares LockListViewCallback, UnLockListViewCallback, AddItemCallBack, GetFirstItemCallback and EnableDisableControlsCallback as Private nested delegates. Its LockListView and AddListViewItem methods check InvokeRequired and invoke through these. Because they are Private and nested, frmFindDuplicates, which marshals the same calls to its own list view, cannot refer to them. I could copy the declarations into that form, but then the two copies could drift apart. Instead I will move them out of the class to the end of the file as Friend top-level delegates, with a short comment naming frmFindDuplicates as the other user.

One thing to watch: frmMain declares its own Private nested LockListViewCallback. Inside frmMain the nested type should shadow the namespace-level one, so this probably compiles, but I still need to check that. Because the delegate signatures stay the same, the call sites in frmFindDuplicates2 still resolve. A test should check that adding items and locking the list from a worker thread still marshals correctly on both forms.